Several small interpreter problems need fixing together. Rank and Shape on nested arrays stop at two levels, so a three-level array reports Rank 2 and a two-element Shape. When the GPU fallback is "error", the SS4007 message pastes the accelerator's reason in as a full sentence, so the text reads badly. Inside a constructor, the receiver is converted like any other argument instead of being passed through untouched. The interpreter thread also reserves a very large stack. Rank and Shape should reflect the real nesting depth, messages should read as one sentence, and constructors should see the receiver itself.

The interpreter runs the program on a dedicated thread that asks for 256 * 1024 * 1024 bytes of stack. That is far more than a run should reserve up front. I want 64 * 1024 * 1024. Deep user recursion then has less room, so I also want each interpreted block to cost less on the way down. ExecuteBlock currently walks block.Statements twice with foreach over an IReadOnlyList. That probably boxes an enumerator on each pass and keeps extra state in the frame. Indexed for loops do the same work: stop at the first non-Normal flow, then remove every declared variable, including destructuring parts. A test with recursion that is deep but still reasonable should still complete.

The property lookup for SeqValue computes rows, columns and a "matrix" flag. As a result, Rank can only be 1 or 2 and Shape has at most two entries. My plan is to follow the first element down while it is still a SeqValue, collecting each level's count into a shape list. Rank becomes the length of that list, Shape is the list itself, Rows, Length and Count read shape[0], and Columns reads shape[1] or 0. A Matrix-kind value must still report at least two dimensions. So if the list has fewer than two entries I append a 0, which keeps an empty matrix at Rank 2 with Shape [0, 0]. An empty array gives Shape [0] and Rank 1. One behaviour does change. The old flag needed every item to be a SeqValue, but walking the first element only looks at item zero. A mixed array whose first item is nested will now report an extra dimension. I accept that, because ragged or mixed containers have no well-defined shape anyway. Tests should cover a three-level array's Rank and Shape, an empty matrix, an empty array, and Columns on a plain array.

The GPU fallback path already turns the OpenCL unavailable reason into a clause for the CPU record, by lowercasing the first character and trimming the final period. The SS4007 error concatenates the raw reason instead, so a full sentence lands mid-message before " and the project's GPU fallback". I will move the clause conversion into a small static helper and use it in both places. The error will then read "cannot run on an accelerator: <clause>, and the project's GPU fallback is \"error\"." The helper indexes sentence[0], so it assumes a non-empty reason. The existing code already assumed that.

In CallFunction, isMethod excludes constructors. That flag controls two separate things. One is virtual re-dispatch through FindMethod on the runtime receiver type. The other is whether parameter 0 skips Prepare. For constructors the first rule is right, since dispatching a constructor by receiver type makes no sense. The second is wrong. The receiver of a constructor goes through Prepare with its declared type like an ordinary argument. That probably copies or converts the object being built, so initialisation may not land on the instance the caller gets back. I will split the two concerns. hasReceiver will cover any non-static member of a declaring type, and the dispatch condition will add the !IsConstructor check explicitly.

A test should construct a type whose constructor assigns fields and then read those fields back. It should also check that ordinary method dispatch on a subclass receiver still picks the override.

The binder's nesting diagnostic and the collection sort fault unwrapping are related robustness fixes elsewhere. Nothing in this file depends on them.